The event-args classes in SeltaNia.API spell out `System.EventArgs` even though the file already imports `System`. Other parts of the codebase have the same kind of redundant qualification. Remove it so declarations read consistently and stay easy to scan. Behaviour must stay the same.

SynchronousCommandEventArgs, AsynchronousCommandEventArgs, DataEventArgs and StatusEventArgs all derive from `System.EventArgs`. The file already has `using System;` at the top, so the `System.` prefix adds nothing. I'll drop it so each class simply derives from `EventArgs`. The base type stays exactly the same, and the properties and constructors are untouched. The only risk is an ambiguity: another `EventArgs` type visible inside the SeltaNia.API namespace would now win over System's. I should check for one before relying on the short name. If one exists, the build would fail or the class would bind to the wrong base, so this is worth confirming rather than assuming.

The same cleanup also covers other files. In one, `Microsoft.Win32.SystemEvents`, `System.ArgumentOutOfRangeException` and `API.NetworkInterfaceTypes` lose their prefixes. In another, `SeltaNia.Events.EventReceiver` loses its namespace. Those files need the matching using directives, probably `Microsoft.Win32`, `SeltaNia.API` and `SeltaNia.Events`, so I need to check that they are present. A clean build plus the existing event tests is enough, since nothing observable should change.